After a unit performs a swap teleport, its CanSwapTeleport flag is set and never cleared. The flag should drop again once the teleport-in finishes, so a unit does not stay permanently marked as able to swap-teleport. Repeated swaps also should not stack event subscriptions.

Today SwapTeleport subscribes only AnimationEventHandler_OnSwapTeleportOutEnd to OnTeleportOutEnd, then switches the animator to SwapState. That handler sets CanSwapTeleport. AnimationEventHandler_OnSwapTeleportInEnd already exists and clears the flag, but nothing hooks it up, so the flag stays set forever. The out-end handler is also never unsubscribed. Every swap adds another copy, and units come from a pool, so copies probably build up across reuses. In the host-side animator setup, the Swap clip only fires AnimationEvent_OnTeleportOutEnd at 0.1, so the in-end event also has to be added there, at 0.25 within the 0.3 clip.

I subscribe the in-end handler alongside the out-end one in SwapTeleport. Each handler removes itself as it runs. This one-shot pattern keeps the subscriptions tied to one swap, and I don't need a separate cleanup path. One edge case remains. If the state is interrupted before an event fires, that handler stays attached. Pooled teardown probably still needs a look for that.

A test should run a swap and check three things: the flag is set after out-end, it is cleared after in-end, and a second swap runs each handler exactly once.